In the item sales statistics screens, the group and subgroup total lines show the year before's period figures only for some columns. When quarters are not ticked, the total for last year's cost price of the period, and the total for last year's purchase at sales price of the period, stay unfilled, even though the rows under them carry values. The period totals should be summed whether or not quarters are shown, so this year and last year compare correctly on the total lines.

In the grouping code, pg is built from the matching rows in pg0. SalesQuantity_Period_YearBefore is already summed unconditionally, and the comment beside it says year-before figures should compare like with like. SalesAmountCostPrice_Period_YearBefore and PurchaseAmountSalesPrice_Period_YearBefore, however, are assigned only inside the Cbx_Quarters.Checked blocks, next to the quarter columns. That is the cause. With quarters off, those period totals are never set and keep whatever value the new total object starts with, which is probably zero. The period figure does not depend on quarters, so its placement inside those blocks looks like a slip.

The fix is to move each period assignment just above its quarter block and leave the quarter assignments conditional. I am not making the whole block unconditional, because the quarter columns are a separate option the user chooses. Summing columns that are not shown would only hide the choice the checkbox expresses. The sibling screen does the same thing with subTotal and subSet, so it needs the identical move. I should also check the month blocks near the PurchaseAmountCostPrice month columns for a period field placed the same way. I won't change any of those unless they show the same pattern.

A test should run the screen with only Cbx_SalesCostprice and Cbx_SalesCostprice_YearBefore ticked, with quarters explicitly unticked. It should then assert that the SubGroupTotal line's SalesAmountCostPrice_Period_YearBefore equals the sum of last year's rows for the test group. This has to hold for both screens. The test helper currently always ticks Cbx_Quarters, so it needs an overload that takes the list of boxes and clears Cbx_Quarters first.